In the log viewer dialog, changing the filter quickly can leave the list showing results for an older filter instead of the latest one. The displayed entries should always match the most recent filter, while typing stays responsive during large refills.

Right now the refill of LogEntries is wrapped in Task.Factory.StartNew, and only inside that background task does it call Dispatcher.BeginInvoke at Background priority to clear and repopulate the collection. The filtered list is captured on the UI thread, but the order in which the refills land on the dispatcher queue depends on when each thread-pool task happens to run. Two quick filter changes can therefore queue their refills in reverse order. The older list then wins, even though the comment claims the last one does.

The task adds nothing here. BeginInvoke is already asynchronous and does not block, so I can call it directly from the current thread. Refills are then queued in the same order as the filter changes. I keep the Background priority so input is still handled before a large refill. Clearing, the null/empty check on logEntries, and the ForEach add stay as they are. I also rewrite the comment. A test should apply two filters back to back, let the dispatcher run, and check that LogEntries holds the second result.